A reflowable EPUB built from a book with embedded video comes out incomplete. Each Flow page points at its clip, but the clip is never packed into the book, so readers show an empty player. Interactive asset file names are also built wrong, and they probably get a doubled dot before the extension.

Separately, the packager's setup step returns error values that do not match the shared PackageErrors codes, so callers cannot turn them into messages with PackageErrors.GetErrorString.

The wanted outcome is a reflowable EPUB that holds every interactive asset its pages reference, with correct file names. Setup failures should also report the shared codes.

When InitializeComponents and SetupEpubTempDir fail, they return the old k-prefixed PackageErrors members, such as kCannotSetupTempDir, kCannotInitializeMimeList and kCannotReadAssetList. On success they return kNoError. Everything around this code now speaks in the QXP_ codes. Packager.ERROR_CODES and PackageHelperErrorCodes are both defined as PackageErrors.QXP_* values, and the command-line tool passes any non-QXP_OK result straight to GetErrorString. I'll map each return site to its QXP counterpart: QXP_ERR_INITIALIZATION_FAILED for the failed temp setup, QXP_ERR_MEDIATYPES_XML_MISSING, QXP_ERR_ASSETLIST_MISSING, QXP_ERR_TEMP_FOLDER_CREATION_FAILED, and QXP_OK. I'm not introducing a local numbering, because that would split the meaning of a result code again.

The asset renaming step appends "." plus ext to the new path. I need to check how ext is computed. If it comes from something like Path.GetExtension, it already carries its leading dot, and the result is names like "clip..mp4". Then the Flow file's src no longer matches the file on disk. The fix is to append ext as it is. The existing guard on ext.Length > 0 still covers files that have no extension.

For the missing clips, the EPUB path copies OEBPS\images from the source into the output and then rewrites video sources in the HTML. Nothing puts the interactive assets themselves into that folder. Right after the images copy, I'll collect the interactive assets into output\OEBPS\images, probably with CollectInteractiveAssetsToPath, so the rewritten sources resolve inside the book. I'll do this only when mExportAsFixedLayout is 0. The fixed-layout flow is separate, and I don't want to change what it produces. An asset sharing a name with an existing image could collide in that folder, and I still need to look at how the collector handles that. The manifest should also list the new files, which is another thing to check.

A test should build a small book: two Flow files, one of them with a video tag whose id matches an AssetList entry. It should then package the book as reflowable EPUB. The test should assert QXP_OK, mimetype stored first and uncompressed, and the video present in the archive under the name the page references, with no doubled dot.